The packet deserialisation classes (stCARDDATA, stRESULTPART, R_GAMEUSERLIST, R_SESSIONINVITEREQUEST, R_GAMESTART, R_GAMECHANGESINC) use vague local names. Counts read from the buffer are called "num", and each element is named after its type in lowercase, such as "stcardinfo" or "stresultpartinfo". These names don't match the project's prefixed style (nCHANGECT, szSUNID, lUSERS) and say nothing about what the value is. That makes the read loops and clear loops harder to follow. Please give these locals descriptive names in the project style. Wire format, read/write order and behaviour must not change.

Every one of these classes follows the same pattern. A constructor or set method reads a count with PKMAKER.get_Long into a local called num, allocates that many element objects, calls set(bBuffer) on each and appends it to a list. The matching get writes the list's Count and each element. clear calls clear() on every element and then empties the list. The element locals are just the type name in lowercase, so stcardinfo sits next to stCARDINFO and stsessioninvitelist next to stSESSIONINVITELIST. Reading num gives no clue that it is a record count.

The cause is purely naming; nothing is broken. I want the locals to read like the rest of the code, which uses type prefixes: n for integers, st for structures, l for lists. So num becomes nCount. Element locals take an st prefix plus a word for their role: stCard for card records, stWinLose for the win/lose entries in stRESULTPART, stUser for session users and invite entries, stUserCard for the dealt cards in R_GAMESTART, and stChange for change records. Naming by role rather than by type tells the reader what the list holds, which the type name only repeats.

I am renaming only and not restructuring. The code suggests a cleanup, since "int num = 0;" followed immediately by an assignment could collapse into one declaration. In stRESULTPART, the "num = 0;" before the second read is dead, and an existing comment says so. I leave both as they are. The comments in stCARDDATA and stRESULTPART describe those exact statements, so I change only the variable name inside the stRESULTPART comment so it still matches. Folding in structural edits would make the change harder to check as behaviour-neutral. The get methods in stCARDDATA and stRESULTPART keep their count local as count, because that name already reads clearly.

The edge cases sit where a rename could go wrong. In stRESULTPART one method has two loops, over lCARD and lWINLOSE, with index variables i and j. Each loop needs a distinct, correct element name, and the second count read must keep using the same variable as before. Every use of a renamed local has to change along with its declaration, including the Add call and the set, get and clear calls. None of the new names may shadow a field. The fields are all uppercase (lCARD, lUSERS, nCHANGECT), so stCard, stUser and nCount don't collide with them. Reusing stUser across different classes is fine because each one is a method-local variable.

Nothing outside these methods should need to change. The renamed identifiers are locals and never appear in a public signature. Fields, constructor parameters and method names all stay the same, so callers of these packet classes are unaffected. The read and write order, including cards before win/lose entries in stRESULTPART, stays exactly as it is.

A test should pin down that the byte layout does not change. For stCARDDATA and stRESULTPART, serialising with get and reading back with set should yield the same counts and elements, including a zero count and the case where both lists in stRESULTPART are non-empty. That case checks that the second count is still read after every card. For the receive-only packets, a hand-built buffer with known counts should produce lists of the expected length, and clear should leave each list empty.